The dictionary edit form misbehaves around new and existing entries. When a new entry is opened from a selected record, the parent code and name stay empty. Loading an entry by id finds nothing. Saving a new entry can reuse the previously loaded entity. The entry's audit state is not carried into the form. New entries should take their code as their id, and the parent should be prefilled.

Today AddInit only makes sure Tag holds a DMNDictionary. It ignores FK, even though the form is opened from a record whose code is the intended parent, so ucParentCode and ucParentName start blank. The load path puts the incoming Id into dmn.Code before calling CommonSrv.LoadEntity. The lookup key is the identifier, so this should set dmn.Id instead; as written the load probably fails or returns the wrong row. After a load the form never copies entity.State into this.State. The entity now carries State, 0 meaning not yet audited and 1 meaning audited, so the form's read-only and audit handling probably sees the wrong value. The groups form gets the same State fix.

In GetData, the old code reused Data whenever it was non-null. An Add could therefore overwrite the loaded record. I will create a fresh entity whenever Action is LZDataAction.Add. I will also set entity.Id from ucCode.Text, because for dictionaries the code is the key, rather than drawing an id from CommonSrv.GetID as groups do. For the parent I call SRVDictionary.Load(FK) and guard against a null result so a stale FK doesn't throw.

Tests should cover four things: adding with an FK fills in the parent fields; loading by Id returns the right record and its State; two successive adds produce distinct entities; and the saved entity's Id equals its code.